The SQL statement, connection and related wrapper classes each use a bare literal zero to mean "no native handle". Now and then it is written as 0 and now and then as 0L. The sentinel should live in one named place so every class checks and clears handles the same way.

Right now the statement class sets myHandle to 0 in its constructor before SqlAllocStmt. Close and Free only act when myHandle is not 0. Free resets it to 0 so that repeat calls do nothing, and CheckHandle throws eINVHANDLE when it sees 0. The connection's Free compares against 0L, and the dispose paths compare Handle to 0 before freeing. These all work today, but the "no handle" value is scattered as a literal across several files. If it ever changes, or if someone mixes up the types, the idempotent-free and CheckHandle guards could quietly stop matching.

I'll point every check and every reset at Rsql.InvalidHandle. I'm choosing a shared constant over a per-class IsValid helper because the other classes compare Handle directly too, and a single constant keeps them in step. The assignments in the constructor, Free and the dispose paths must all use it, or a freed object will not be recognised as freed. A test should show that Free called twice frees the native handle once, and that a method going through CheckHandle after Free raises eINVHANDLE.